The configuration view model hard-codes the numeric range limits for FlushTime and MaximumPressure in its validation attributes. The same kinds of magic numbers, such as the sample shutoff setpoint, are scattered elsewhere. These limits should be defined once and shared, so they cannot drift apart or be changed in only one place.

Right now FlushTime carries a Range attribute with literal bounds 0.0 and 9.0, and MaximumPressure carries literal bounds 0.0 and 50.0. ValidateProperty checks changes against these attributes. The idle setpoint step has the same problem: it passes -220 straight to the sample controller. These values are domain limits. They probably matter elsewhere, for example in defaults or other validators, so keeping them as loose literals invites them to diverge.

I'll move them into a shared ValidationConstants class in Ralsavel.Infrastructure.Constants and reference the constants in the attributes. Attribute arguments must be compile-time constants, so the new members have to be const doubles, not static readonly fields. The values must stay exactly 0.0/9.0 and 0.0/50.0 so behaviour doesn't change. This file will probably need a using for the constants namespace if it doesn't already have one. A test should confirm that validation still accepts the boundary values and rejects values just outside them.